The reflection list built for a cell labels each family by whichever member the search reaches first, so it can show something like -1-1-1 instead of 111. Each family should be labelled by its conventional member with the largest indices, so labels read naturally.

Today the loop over h, k, l keeps the first in-range index it meets for each family. It then marks every symmetry equivalent from Lattice.GetListHKL, plus its Friedel opposite, as seen, and stores a ReflectionHKL under that first h, k, l. Which member comes first depends only on the loop order, so labels can be negative or permuted. The existing test hides this by taking absolute values and sorting the digits before comparing.

I will walk the equivalents and their negatives, which I already visit to fill seen. While doing so I keep the largest member by tuple CompareTo. That comparison is lexicographic, so it picks 420 over 402 or 240, and 311 over -3-1-1. I will store the reflection under that member. The d-spacing and multiplicity do not change. The absence check and F2 still use the original h, k, l. That is probably fine, since equivalents share extinction and intensity, though F2 may be worth a quick look. The test should now compare the raw labels "111", "200", through "420" for the F-centred rock-salt case.